The PDF report template editor exposes where its settings file lives and how it is read and written as public API, and its class comment says the PDF export reads the settings through it. Storage should be an internal detail of the dialog, so other code cannot come to depend on the file path or format, and the comment should be accurate.

Right now FormPdfTemplate has three public static members. ConfigFile builds the path to PdfTemplate.xml under Application.StartupPath. LoadConfig reads a DefaultTemplateConfig inside a try block. SaveConfig writes one with a StreamWriter and an XmlSerializer. The summary also says LoadConfig hands the template to the PDF export. Being public invites any class to reach into the dialog's storage, and I am tidying the other dark plant-view dialogs in the same pass. I am making all three private rather than internal because the dialog itself should be the only owner of this file. I am also dropping the sentence about the export so the comment does not promise a coupling the code no longer allows.

The compiler will flag every outside caller, so before narrowing I need to search the project for uses of FormPdfTemplate.LoadConfig, SaveConfig and ConfigFile. This matters most for the PDF export path. If it does read the template this way, that call has to be reworked first, or the build breaks. The members keep the same bodies, so the file name, its location and the XML format stay as they are. A test should pin that down: a config saved through the dialog loads back unchanged, an existing PdfTemplate.xml still opens, and the fallback in LoadConfig still behaves the same when the file is missing.